The quotation form is unreliable in three ways. Rows that are already edited lose their pending edits when the delivery-site text is filled in, so those edits are never saved. When a server request fails while loading the in-use or overdue quotations, the user is told there are no duplicate or overdue quotations instead of being told the server could not be reached. After a failed formula save, the formula list is reloaded anyway, so the user's unsaved input is lost. Each case should behave honestly and keep the user's work.

Two loops go over the quotation rows and fill in delivery-site text. For each row they call GetDispSite on QDA_QDRID and, when it returns non-blank text, write QDR_RELATIONSITE, set ISLOAD to "1", and then always call row.AcceptChanges(). That call is meant to keep these display-only values from marking a clean row dirty. But it also clears the state of rows that are already Added or Modified, so real user edits stop being picked up for saving. My fix is to record whether the row is Unchanged before writing, and to call AcceptChanges only in that case. Modified and Added rows then keep their state. I don't want to stop touching row state altogether, because then every displayed row would look edited. The same pattern appears in both places, so both need the same fix.

In the in-use and overdue query handlers, any result that is not a successful non-empty table falls through to the "没有重复报价！" message, or the matching overdue message. That mixes up a transport failure with an empty result. I'll add a branch between the success path and the empty-result path: when Utility.IsTranOK(ds_result) is false, show "访问服务器失败". The existing empty-result message stays for a successful call that returns no rows.

In the formula save, flagFormulas = 0 and BindFormulas(0) run after either outcome. On failure, this reloads the grid from the server and throws away what the user typed. I'll move both calls inside the success branch. A failed save then shows "保存失败" and leaves the grid and edit mode as they are, so the user can retry.

Tests should check four things:
- A Modified row keeps its Modified state after the site text is loaded.
- An Unchanged row ends up Unchanged.
- A failed query shows the server-failure message, not the "no data" message.
- A failed formula save does not reset flagFormulas or rebind the grid.